The fake Amazon service used in tests answers every request with one fixed text. The new settlement sync tests need different answers per request path, including raw gzip-compressed bytes for a report, so each path can be served its own response.

Right now AmazonDienst takes one string and, for every request it accepts, encodes it as UTF-8 and writes it back with content type text/xml, whatever the path. The settlement test for CYLATRO_AmazonAbgleich needs a JSON listing from one endpoint and probably gzip-compressed report bytes from another. A single UTF-8 string cannot carry binary gzip data, and it cannot differ by path.

I'm adding a constructor that takes a Func<string, byte[]> and calls it with context.Request.Url.AbsolutePath for each request. The existing string constructor chains to it with a lambda that ignores the path and encodes the same text, so current callers behave exactly as before. I'm passing bytes rather than strings so compressed payloads go through untouched. The content type stays text/xml for every response, and request bodies are still recorded in Rohdaten. The new test should check that the path-based answers reach the sync and that the fetched settlement is stored.